On the contact sheet, when the combo lists are reloaded during entry of a new contact, the unsaved contact disappears but the form stays in entry mode. Pressing Annuler then deletes the stored contact that has become current. After a reload the sheet should go back to consultation, so that Annuler no longer removes a saved contact.

In three places the control watches brecharger_ucContact. When the flag is set, it calls Charger_dataset() and remplir_controls() so that edited types, kinds or roles show up in the combos, then clears the flag. The reload discards the row being entered, but sEtat stays at whatever it was, for instance the new-contact state. The buttons and Annuler still act as if a new row existed. Annuler then cancels the current row, which after the reload is a stored contact, and drops it from the binding source.

I could try to keep the pending row across the reload. But the reload rebuilds the dataset, so restoring the row would be fragile. The simpler, consistent fix is to set sEtat to "Consulter" and call Etats() right after remplir_controls() in all three branches, so the toolbar state matches the data. The client-sheet test that reloads the contact sheet while a new contact is being entered should also press tsAnnuler and check that CONTACTBindingSource still holds exactly one contact.